The game tests open the dev menu in several ways. Some fixtures have a private helper that calls ShowDevMenu directly, which skips the tap code a person enters. Others enter the tap code and then click the debug button by hand. Another test file keeps its own copy of the full sequence. Alert lookups also repeat raw Object.FindObjectsOfType<AlertBehaviour>() calls. I want one shared way to open the dev menu the way a player does, and one shared way to find alerts. Today the tests can disagree on what "the dev menu is open" means, and they can pass without going through the real entry path.

In this fixture, a private OpenDevMenu finds the iGUICode_debugui, calls ShowDevMenu, and runs two frames. That goes around the DebugModeTouchInvoker tap code entirely. The F12/dev-code test does it differently: it calls EnterDevCode, then DbgButton_Click, then RunFrames(2), then checks DebugScreen. Another test file has its own private openDevMenu that enters the code, clicks the button and waits until DevMenu has iGUIButton children. Three paths for one action will drift apart. The two-frame wait is also a guess, where waiting for the menu items is a real condition.

My plan is to turn the base class's EnterDevCode into a protected OpenDevMenu that returns the iGUICode_debugui. It enters the tap code, clicks DbgButton, and runs until the dev menu has buttons. Then I delete the local helpers here and in the other file. I'm not keeping ShowDevMenu as a shortcut, because the point is to test the path a person takes. In the F12 test, I want to assert that the returned instance is the same `ui` the test already holds, so the helper can't silently pick up a different debug UI. The assertions that DevCodeEntered, debugView being active and DbgButton.enabled hold afterwards stay where they are.

The alert lookups here should go through the base class's existing Alerts member. That covers the update-required check and the "Maintenance" service alert. Other fixtures call Frames(n), so RunFrames becomes internal and they can call GameTest.RunFrames. The lane test's RequestChallenge and WaitForAlert tidy-ups belong to the same cleanup. Renaming EnterDevCode means every caller has to move, and I'll need to check the rest of the project for any I've missed.